The XAML editor has two problems. First, the undo and redo toolbar buttons fall out of sync while typing. They only refresh when the toolbar's own undo or redo actions run, so after an edit Undo can stay greyed out. Second, saving the XAML to a file removes the existing file before writing the new content. If the write fails, the user loses the old file, and the only trace of the failure is a log entry. Wanted: buttons that reflect the undo stack after every edit, and a save that does not destroy the existing file when writing fails and tells the user what went wrong.

UpdateRedoUndoButtonState sets m_undoButton and m_redoButton from m_xamlEditor.UndoRedo.CanUndo and CanRedo. Its own comment says only the toolbar undo and redo actions call it. The handler that restarts m_updateXamlViewTimer on editor changes never calls it, so typing leaves the buttons stale. I'll call it from that handler right after the timer restart. The read is cheap, so there's no reason to defer it to the timer tick. I also need to update the comment so it names editor text changes as a refresh trigger.

The save path checks File.Exists, calls File.Delete, then File.WriteAllText. A failed write after the delete leaves nothing behind. Instead I'll write m_xamlEditor.Text to a file from Path.GetTempFileName first, then delete the target, then File.Move the temp file into place. File.Move can't overwrite, which is why the delete stays. There is still a brief window between delete and move, and the move may end up copying if the temp directory is on a different volume. A failed write also leaves the temp file behind, which I accept for now.

Logging alone hides failures from the user, so the catch will also show a MessageBox with ex.Message. The caption is m_window.Control.Text when that exists, otherwise HostConfiguration.Instance.Name. Tests should check that typing enables Undo, and that a write failure keeps the original file and shows the error.